Many customer, part and contract forms each contain their own copy of the same parameterized-SQL routine: build a command on the shared connection, add parameters, open, run, log the error, close. This duplication should collapse into one shared helper so behaviour stays consistent and fixes land in one place.

Here, ExecuteWithName builds a SqlCommand on Connection.con and adds @Name, @User (AutenticationCls.usercode) and @Code (_Code) via AddWithValue. It opens the connection, calls ExecuteNonQuery, logs any exception through Log.LogFile and closes in finally. Sibling forms repeat this with small differences. Some fill a DataTable, some switch on an IsSelect flag, and one shows a message box instead of logging. That drift is the reason to centralise it. I'll route the call through View.Global.ParamQuery.Execute, passing new SqlParameter objects. In other forms that helper returns a DataTable, so probably it both runs and fills, and the IsSelect flag becomes unnecessary.

ExecuteWithName stays void and simply ignores any return value. Constructing SqlParameter(name, value) instead of AddWithValue should infer the type the same way. I still need to confirm that the helper opens and closes the shared connection and logs failures the way the old finally and catch did. Unused usings such as jalneTix.App_Data can go from the forms that no longer need them. Each converted form can move on its own. A test should pin down that an insert or update with @Name, @User and @Code still writes the row, and that a SQL error is logged rather than thrown.